The public method on OnDemand that reports whether a lot can take a new object is spelled "IsAvailabe". Anyone calling it, or searching the code for "IsAvailable", has to know about the typo. A comment in the placement code and the test that covers the method repeat the same misspelling. The method should be spelled IsAvailable everywhere: in its declaration, at every call site, in comments, and in the tests. Its behaviour must stay exactly as it is. Callers outside the class have to use the corrected name.

OnDemand declares a public bool method with a misspelled name. It returns false when fcity is null and otherwise checks whether a lot is free and borders road or water. Inside the class, it is the condition of the two random-draw loops. One loop places fobjects: it keeps drawing x and y and counting failed draws. The other loop draws xnext and ynext and counts ntrial. A comment near the road-flag assignment, about FLAG_ROADSUB and FLAG_ROAD counting as road frontage, also uses the misspelled name. In the tests, the method's own test carries the typo in its test name, and it is also called inside the loop that frees each fobject's lot and checks that the lot becomes available again.

This is a pure rename. I could add a correctly spelled wrapper and keep the old name, but that leaves two entry points and keeps the typo alive. Since the method is public, any external caller breaks at compile time. That is acceptable and easy to spot, but I still need to search the whole project for other uses of the old spelling and update them. The method body and its signature, (int x, int y) returning bool, stay the same. Only the identifier changes.

The existing tests already cover the behaviour I must not disturb. They check that a fresh OnDemand returns false, that a lot beside a road column is available, that lots above the yellow-green strip or above water are available, that a free lot among free lots is not, that the road cell itself is not, and that a taken lot is not. They also check that edges read as free lots on a 3×1 grid with water in the middle. I only rename the calls and the test method, to IsAvailableNeedsAFreeLotBesideRoadOrWater, and leave every assertion unchanged. If the tests still pass after the rename, that shows the renamed method behaves like the old one on every case they check.